In the boot scene, the hero's character menu has no role tabs. A pad player therefore cannot use the shoulder buttons to step between role filters the way the game intends. The only test covering this builds a throwaway character menu by hand. The scene's real character menu should carry the three role tabs and respond to the shoulder buttons, so the tests can exercise the real menu.

Right now the boot scene builds the CharacterMenuScreen with its parent menu, name label, name plate and hero model, but it never gives it a filterPanel and never adds the section navigation that reacts to the shoulder buttons. That is why the shoulder-button test builds its own GameObject. It adds a FilterPanel with three checkboxes grouped under a dfPanel, attaches UICharacterMenuSectionNavigation, and empties its previous/next section button lists. I want the scene itself to provide a "Roles" FilterPanel under the character menu. Its left, middle and right filters are checkboxes named "Power", "Range" and "Melee", and all three share the panel's own dfControl as GroupContainer, so checking one unchecks the others. The navigation component then goes on the character menu's GameObject. I'm choosing this over keeping the hand-built fixture because the fixture only shows that the component works in isolation, not that the real menu is wired. I'll also update the class summary to mention the tabs.

Unlike the lobby's section navigation, I'm not clearing the section button lists here. I still need to check that the component's defaults don't clash with the shoulder buttons. The test should open the equipment page through the real scene with the pad input type. One press of JoystickButton4 from the initial tab should leave only the right tab checked, which shows the wrap-around. JoystickButton5 should then leave only the left tab checked. The assertion checks all three states at once, so a tab that fails to uncheck is caught.